The UI code does not build against the current UIModule and WorkOrderType definitions. The work queue timeline still uses the old attribute name for its prefab, and its switch over work order types names values that the enum no longer has. Among these are the per-room Argo upgrade cases and the old component-level mech lab cases such as ReplaceComponent and MechTransfer. The timeline should compile again. Argo upgrades should still fall into the quiet branch. Every current mech lab work order type should still open the mech details panel for the mech in that order, so clicking a queued mech job keeps working.

TaskTimelineWidget is tagged with UIModule.PrefabName. Other modules such as DebugHUD, SettingsMenu and TaskManagementWidget are moving to UIModule.PrefabNameAttr, so I rename this one the same way and keep the prefab string. The click switch is the bigger issue. ArgoUpgradeGeneric shares the plain break branch with the medlab and notification cases, together with four room-specific Argo values. The mech lab branch casts the entry to WorkOrderEntry_MechLab, looks up the mech by MechID and opens the details panel. It is keyed on a long list of component-level types: ReplaceDamagedComponent, InstallComponent, RepairComponentMultiple, MechTransfer and others. Those names no longer fit the enum.

I take the room-specific Argo cases out and leave ArgoUpgradeGeneric in the break branch. I key the mech lab branch on the MechLab* family: Generic, ComponentRepair, MechRepair, ComponentInstall, ModifyArmor and ReadyMech. That matches the set TaskManagementElement now uses, which keeps the two widgets consistent. I could have mapped each old value one-to-one, but the enum has clearly been consolidated, and mirroring the sibling widget is less error-prone. One thing to keep an eye on is the as-cast to WorkOrderEntry_MechLab. If any MechLab* type is ever carried by a different entry class, the cast gives null and reading entry.MechID throws. I should check that every one of these types is created as a WorkOrderEntry_MechLab. Any remaining types that hit neither branch need checking too, since their behaviour depends on what comes after the switch.

A test should build a timeline element for each MechLab* type and confirm the mech details panel opens for the right MechID. It should also confirm that ArgoUpgradeGeneric and the notification types fall through without opening anything, and that the module still resolves its prefab through the renamed attribute.